A relative path given as a location url is quietly treated as a file under Application.streamingAssetsPath. A download path with such a url also counts as built-in, so its data is never downloaded. Only file:// uris and rooted paths should count as local. Any other url must not silently turn into a built-in streaming-assets file.

Today Location.ToLocalPath turns a file:// uri into its LocalPath and returns a rooted path as it is. Any other string gets joined onto Application.streamingAssetsPath. DownloadPath.IsBuiltIn treats any non-empty url that isn't a net url as built-in. So the rule for what counts as local sits in two places, and both take in relative strings as streaming-assets files. A malformed or relative url then reads from disk and skips the download without any sign of it. I'll add one predicate, IsLocalUrl: true for a non-empty url that starts with "file:" (case-insensitive) or is rooted. IsBuiltIn then calls it and stops negating IsNetUrl. ToLocalPath drops the Path.Combine fallback and returns the url unchanged. Callers that want streaming assets must now pass a rooted path.

The doc comments on Location and DownloadPath need to say the same thing. Other callers that pass relative paths still need checking. Tests should cover IsLocalUrl with an empty or null url, with "FILE:" in upper case, with a rooted path, and with a relative path, which should give false. They should also check that IsBuiltIn agrees with IsLocalUrl.